Custom views in Garvelix.PelroZo.UI have two problems. A cancelled touch still raises OnTap, so a scroll or gesture taken over by a parent counts as a tap. The custom background and content are painted before base.Draw, which lets the standard view background cover them. Taps should fire only when the finger is lifted normally, and custom drawing should sit above the view background while staying under children and standard elements.

Right now OnTouchEvent handles Up and Cancel in the same branch. If touchDown is set, it clears the flag and calls OnTap with the event's coordinates, so a Cancel (the system taking the gesture away, for example a parent that starts scrolling) counts as a tap. The fix is small. I still clear touchDown and still return true on both actions, so the touch sequence stays consumed and the state resets, but I only call OnTap when the action is Up. The same change goes into the sibling view whose summary says it behaves "as in BasicViewWithChildSupport", so the two stay in step. Tests should check that Down then Up fires one tap, Down then Cancel fires none, Up without a prior Down fires none, and the flag is cleared after a Cancel.

For drawing, the Draw(Canvas) override wraps the canvas in a DrawingContext and paints first, then calls base.Draw. Base.Draw paints the view background after that, so the background ends up over our content. I'll move the DrawingContext work into OnDraw, which base.Draw calls after the background and before the children. Draw(Canvas) then only calls base.Draw, and I'll update its summary to say so. I'll keep the override rather than delete it so the summary comment has a place to live. One thing still needs a look: custom ViewGroup subclasses may skip OnDraw unless WillNotDraw is turned off, so I need to confirm how these views are set up.